In the save routine for dorStatementType records, the transaction scope returned by BeginTran is named `cmd`. That name suggests a SQL command, not a transaction scope, which misleads anyone reading it. It should be renamed to match what it holds. Behaviour must stay exactly as it is.

The method casts the record to dorStatementType and opens a SqlDatabaseScope through base.BeginTran() inside a using block. If the key is null or empty it calls UpdateRecord; otherwise it calls DeleteRecord. Then it calls Commit on the scope. If either call throws, Commit is skipped and the scope is disposed without committing. The variable is called `cmd`, and that reads like a command object. A reader could easily think Commit is being called on a command, or that the update and delete take a command rather than a transaction scope.

The fix is purely a rename to `scope`. It needs to cover the declaration, the arguments to UpdateRecord and DeleteRecord, and the Commit call. The variable is local to this block, so nothing outside it has to change. There are no new edge cases. Existing tests for the update path, the delete path, and no commit on exception should still pass unchanged.